Saving delete sets in the delete-settings form does not reliably keep each set's rules as they were. Newly added rule rows never learn their database ID. Editing or removing those rows later in the same session can then miss the row or fail. Saved rules should stay intact and editable.

Today the adapter for tblDeleteDataDetails inserts a new rule row and returns nothing. The in-memory row keeps whatever ID it had before the save, probably empty or a temporary value. The update and delete commands find rows by @Original_ID, so a second save that touches a freshly inserted row looks for an ID that does not exist. That either fails the concurrency check or changes nothing. I want the insert itself to return the real ID. Appending a SELECT of the row at SCOPE_IDENTITY() does this, and the adapter's default handling of a command's first returned row writes the value back into the row. I prefer this over @@IDENTITY, which a trigger could skew. It also avoids refilling the whole table after every save, which would disturb the form's bindings.

Some things still need a look. I must confirm that ID is an identity column. I must also confirm the ID column in the DataTable is not read-only in a way that blocks the refresh. When several rows are inserted in one Update call, each executes its own insert, so each row should get its own ID. A test should load sets with line, date and date-type rules, save them unchanged, and check that the stored rules match what was there before.